When a new game is set up, the code that scales dps_base, dst_base and dps_incr by the studio's factors wraps each result in a redundant (BigInteger) cast, even though the arithmetic already yields a BigInteger. This clutter hurts readability and draws compiler/IDE warnings. The wanted outcome is the same computed values with the needless casts gone.

In ModalNewGame, each of the three stats is read from gameType as a BigInteger. The matching studio factor is turned into a BigInteger of the float times 1000, and the two are multiplied and then divided by (BigInteger)1000. Because the multiply and divide operands are all BigInteger, the expression is already BigInteger. So the outer (BigInteger)(...) cast converts a value to its own type. It changes nothing at runtime. It only adds noise, and tooling probably flags it as a redundant cast.

I'll drop only the outer casts and keep the parentheses around the product, so it is clear the multiply happens before the integer divide. I'll also keep the (BigInteger)1000 divisor, because removing it would rely on an implicit int conversion and isn't needed for this cleanup. Precision, truncation and the order of operations stay the same, so the values stored in d["dps_base"], d["dst_base"] and d["dps_incr"] are identical. Nothing else needs to change. A test should check that for known base strings and factors, the three stored values are the same as before.